The Facebook login result handler no longer builds against the updated GUI and analytics signatures. The main menu, result leaderboard and global leaderboard login callbacks now take an extra flag saying whether the login came through Facebook. The event tracker now expects a second argument. The handler should compile again, record the success or failure event, and tell whichever screen started the login that Facebook was used.

Right now the login handler does three things after Facebook answers. If the user is logged in, it saves the token's user id under "fbi". It then calls gameUtil.TrackEvent with just the event name, "Facebook Login - Success" or "Facebook Login - Failed". Finally it calls LoginCallback on the first non-null screen reference, checking guiMainMenu, then guiResultLeaderboard, then guiGlobalLeaderBoard. GUIGlobalLeaderBoard.LoginCallback already takes (bool success, bool isFacebook), and the other screens and TrackEvent have probably changed the same way, so these calls no longer match. For TrackEvent I pass null as the second argument, as the leaderboard screens do for their own login events, because there is no extra data to attach. For every LoginCallback I pass true as the new last argument, since this controller only handles Facebook logins. The result leaderboard keeps shareScreenShot in the middle position.

The flag is true on the failure path as well. It describes where the login came from, not whether it worked, and success already carries the outcome. The order of the null checks stays the same, so only one screen is notified. A test should call the handler for each of the three references and for both outcomes. It should check that the right callback gets success and isFacebook set to true, that shareScreenShot still reaches the result leaderboard, and that the tracked event name matches the outcome.